The item layout code in ItemContainerHUD is hard to read. The local holding each item's dimensions is named `size2`, which sits right next to `size` (the container's own size) and says nothing about what it holds. The instantiation of the item prefab also carries a redundant `as ItemHUD` cast. I want this code cleaned up so the two sizes can't be mixed up when the layout logic is read or changed later. Behaviour must stay the same: same item sizes, same scaling, same spacing.

The layout method first computes `size`, the container's local width and height from its corners. It then computes a second vector, `size2`, which is the size of one item. In the expanding branch that is the container width minus the padding gaps, divided across `numItems`, with the full container height. Otherwise it is the sprite's rect size, and `scale` is clamped with `Mathf.Min(1f, size.y / size2.y)`. In the scale line the two sizes appear side by side, and the bare suffix makes it easy to swap them by mistake. Later the same vector becomes the `sizeDelta` of both the background and foreground images, so it really is the per-item size. I'm renaming it to `itemSize` throughout: its declaration, both branch assignments, the `itemWidth` computations, the scale expression, and the two `sizeDelta` assignments. A partial rename would not compile, so missing a spot is not a real risk. I'm leaving `size` as is because the corner comment already explains it.

The `as ItemHUD` after `Instantiate(itemPrefab)` probably adds nothing. If `itemPrefab` is typed as `ItemHUD`, the generic `Instantiate` overload already returns that type. I should confirm the field's declared type before dropping the cast. If it were a plain `Object`, removing the cast would fail to compile rather than change behaviour.

Nothing else needs to change. The single-item case, where `numItems - 1` is zero and the float division gives infinity, is untouched because none of the arithmetic changes. There is no new logic to test. A quick check that a container with one item and one with several still lay out the same as before is enough.